When a user changes their password and it is pushed to Office 365, the Office365 client is disposed only if UpdateUserPassword returns normally. If the call throws, the connection is left open. This happens in both the branch with the current domain controller and the branch with the temporary one. The client should always be released, even on failure, so that connections and sessions do not pile up.

Right now both branches build a SyriNor.Controllers.Office365 with the domain controller's UserName and Password. Each then calls UpdateUserPassword with the domain, SessionHelper.UserPrincipalName and user.NewPassword, and only after that calls office365.Dispose(). An exception from the update skips the Dispose entirely. I'll wrap each construction in a using block that assigns the existing office365 variable. I could write try/finally by hand instead, but using gives the same guarantee with less noise.

In the first branch I can return the result of UpdateUserPassword directly from inside the block, since disposal still runs on return. In the second branch the result is needed afterward to pick the message, either "PasswordResetSuccessfully" or "SomeErroroccureplztryagain". So I'll declare a bool status before the block, assign it inside, and leave the message logic as it is. This relies on Office365 implementing IDisposable, which the existing Dispose call suggests, but it's worth confirming. Return values and messages for success and failure must not change. A test should check that Dispose runs when UpdateUserPassword throws, and that the returned status is unchanged.